The `_type_` field descriptor (id 12041062) reports its kind as ClassType, yet the property is an enum. Consumers that pick a read path from the field kind therefore treat it as a class. The field definition should name it an enum kind, as other data contracts do for their `_type_` fields.

Today getFieldDef, in the `fieldId` switch, returns an Fdef for `_type_` (12041062) with PrimitiveType.ClassType and the fifth argument true. A comment above the `tags` case justifies this: it says ComplexType is for lists and nested messages while `_type_` alone is described as ClassType. The problem is that the descriptor names a kind other than what the field's C# type is. A layer that dispatches on primitiveType would handle a class where an enum value is expected. The other data contracts spelled `_type_` as UINT32, OBJECT, cEntityType and CS_LONG_STRING, and they move to Enum as well, so this one should follow.

The fix is to return PrimitiveType.Enum and leave the name, id and both boolean flags as they are. I also trim the `tags` comment so it no longer claims `_type_` is ClassType. Any getAllFields-style list in this file that repeats the `_type_` descriptor probably has to match, which still needs a look. A test should assert that getFieldDef(12041062).primitiveType equals PrimitiveType.Enum.